The randomize block in MovingObstacle uses opaque local names (minNum, maxNum, minNum2) that hide what each value means. The comment speaks of a top, a middle and a bottom. I want names that match the comment so the height-picking logic reads clearly. Behaviour must not change.

When randomize is set, the block draws a value anywhere between minHeightLimit and maxHeightLimit. It then draws a second value between that one and maxHeightLimit, and a third between minHeightLimit and the first. The second becomes maxHeight, the third becomes minHeight, and randomize is cleared so this runs only once. The comment already says this, a top above a random middle and a bottom below it. But minNum is really the middle, maxNum the top, and minNum2 the bottom, so a reader has to work out the mapping. I'm renaming them to middle, top and bottom. The calls and the assignments stay the same.

This is purely a rename. The order of the Random.Range calls and their bounds must stay exactly as they are, so the draws and the ranges don't shift. I'm not restructuring the logic or changing how the range is chosen. Other scripts are getting the same treatment, such as vf becoming rising in Rolate and the spawming misspelling in SpawnObject. A test would only need to confirm that minHeight ≤ maxHeight and that both stay within the limits, as before.